A dialogue line's Lua should be able to start a tutorial at a specific section. The tutorial's pop-up must wait until that line has finished typing, so it never covers or cuts off text that is still being written. Today the dialogue tests do not pin this behaviour down. I want a test that proves a line whose script starts a tutorial at a given section opens that section only after the line is typed. The typewriter must be stopped by then, and the pop-up must show the right page and body.

The conversation fixture builds a subtitle panel with a Continue button. It exposes only "Continue" through the StringAccessibleObjectBridge on the UI object. The tutorial Lua methods find the typewriter by a bridged object name, which I set on the component as _bridgedTypewriterObjectName. So the fixture also has to expose the text object under a name, "Typewriter", or the Lua hook cannot find the typewriter to wait on. Adding that entry to the existing bridged dictionary is the smallest change. It should not disturb the existing tests, which only look up "Continue".

The new test turns tutorials on and builds a TutorialScene at 0 with no calendar trigger. It adds TutorialLuaMethods to the shared parameters' object and wires the shared parameters and the typewriter name through Inspector. It then sets the second dialogue entry's userScript to StartTutorialAtIndex(3, 1). I drive the change through a real line's Lua rather than calling the method directly, because the behaviour that matters is the timing relative to the typewriter. After Start and ten frames, no pop-up may exist yet, since the line is still typing. Then, within 300 frames, the pop-up must exist and be active, and _typewriter.isPlaying must be false.

The page text pins down which section was opened. Index 1 of tutorial 3 should show "2 / 2" with body "Tutorial/OpenNotebook". I am inferring those from the tutorial scene's data, so they need a check against it. One edge case: the ten-frame early check assumes the line takes longer than that to type. If the line text or typewriter speed changes, that assertion could become flaky. SettingsManager.DisableTutorials is a static that the test changes, so other tests probably need it reset as well.